In the fading scene-edge teleporter, aiming the arrival cannon with a touch drag also moves the second cannon that holds the leaving player, so the way out shifts whenever the arriving player aims. The exit cannon should stay where it was placed, however the arrival cannon is aimed.

Today Teleport builds the arrival cannon directly on the root object. For TeleporterSceneNodeFader it then adds an "Out" cannon as a child of that root, at local position (3, 0, 0). The aim of the arrival cannon is probably applied to the transform it is built on. Rotating that transform, which is the root, would carry "Out" around with it. So aiming up by dragging down from the ball would swing the exit cannon away from its resting spot.

For the fader case I want to build the arrival cannon on its own "In" child, so that "In" and "Out" are siblings under an untouched root. The non-fading case has no second cannon, so it can stay on the root as now. I'll compute a `fades` flag once and use it for both choices. I'll also extend the doc comment to explain this. The test should drag down from the arrived player, check that the cannon's angle is 90, and check that the second cannon is still at (33, 0).